After a player is given a title from an enemy player's profile, the title does not show up anywhere afterwards. If you reopen that player's card and open the titles section for the place of power, the entry should list the player (e.g. "Tor") as the holder. Without this, the assignment only exists in the outgoing request, and players cannot see who holds which title. The existing test should cover this too.

Right now the test opens an enemy player's card and assigns a title through the confirmation alert. It then checks only that an act.sdg message with uid 20 and did 1 went to the server and that the panel closed. Nothing checks what the client shows afterwards. The titles list belongs to a place of power, so the client has to know one exists. The current game state has only statistics and a player, with no kingdom and no world entry for a wonder. With that state the titles view probably has nothing to show and no place to attach a holder.

I'm extending the test instead of writing a new one, because the assignment step is the setup I need anyway. The state gains a kingdom with kid 1 and a world cell at 256/512 whose lid is LocationType.Wonder. After the send, I reopen EnemyPlayerPanel with the same card and click the dignity entry on StatsMainBlock. I then wait for a visible DignityListItem and assert that its AssignedToText contains "Tor". I'm also renaming the test to say what it now proves.

On the production side, I still need to check where the client records a granted title. It should update local state when the grant is confirmed, or when it is sent, so the list is right on reopen without a full refresh. The item has to resolve the holder's name from the uid, because the request carries only uid and did. Edge cases to look at are a title that is reassigned and a wonder that is missing from the world data.